Every caller of the pool has to cast the handle enum to int before it can pop a prompt object, as in `PoolManager.PopObject<PromptType>((int)PoolObjHandleType.PromptType)`. This is noisy, and it lets any integer through. Callers should pass the `PoolObjHandleType` value directly, so the pool's call sites read cleanly and take only valid handle kinds.

Right now, `OnRemindUseEnterServer` and `OnRemindUseEnterCrossServerTeam` in `CrossServerMatchManager` both get their `PromptType` by casting `PoolObjHandleType.PromptType` to int before calling `PoolManager.PopObject<PromptType>`. `ActiveFunctionPrompt` does the same thing. The cast is there probably because `PopObject` takes an int handle, so the enum loses its type at every call site. I want callers to pass the enum value as it is. The better fix is to have `PopObject` take the enum, or to add an overload that does. Hiding the cast in a helper at each site would keep the int-typed API in place.

That means changing `PoolManager.PopObject`, and probably its push or return counterpart too, so that popping and returning an object use the same key. Every existing caller also needs updating. Other files are part of this, and I still need to search the project for any remaining `(int)PoolObjHandleType` uses. Behaviour should not change: a test should check that popping with the enum returns a usable `PromptType`, and that an object pushed back is reused under the same handle.